The dialog method that shows a layout configuration's properties is hard to read. A local variable is named `ConnectedSignals` in PascalCase, so it looks like the view model property it gets assigned to. There is also an `isDirty` flag that never changes, so a reader has to check that it does nothing. Clean this up without changing behaviour: the dialog still shows the combined signal count, and confirming it still marks the configuration dirty.

The properties method adds `layoutSignals.Count` and `triggerSignals.Count` into a local called `ConnectedSignals`. It then assigns that to `viewModel.ConnectedSignals`. Because the local is cased like a member, the assignment reads as if a property is being copied to itself. Renaming the local to camelCase `connectedSignals` fixes that and follows the usual convention for locals. In the confirm branch, `bool isDirty = true` is declared and never reassigned, and `this.IsDirty = isDirty` sits at the end. The comment above it already says confirming always marks the configuration dirty. So I assign `true` directly and drop the variable. I considered the other option, making the flag depend on whether a field actually changed. That would change behaviour the comment describes, so it is out of scope for a cleanup.

Related tidying elsewhere in the namespace renames misleading locals and drops redundant `DialogResultCode` casts. That work is separate from this method. Nothing observable changes here: the count passed to the dialog and the dirty flag after confirmation stay the same. A test should pin down two things. The dialog receives the sum of layout and trigger signals. Confirming with no edits still sets `IsDirty` to true.